The login manager component should stop depending on ZensaRex.Options. Today its backup, schedule, update and cloud-backup options are read and saved through ZensaRex.Options, and so are the SHWS settings (enabled flag, IP, port). That ties infrastructure code to an application-level library, so the component cannot be built or reused without it. Everything should keep working as it does now. Options already stored in existing databases must read back unchanged, and the SHWS getters must keep their current defaults when values are missing.

Right now every options accessor in this class goes through ZensaRex.Options. DajOpcjeKopii, DajOpcjeHarmonogramu, DajOpcjeAktualizacji and DajOpcjeCloudBackup call the static OdczytajOpcjeZBazy on the matching ZensaRex.Options type with this.baza. The Zapisz counterparts call ZapiszOpcjeDoBazy. The SHWS methods call ZensaRex.Options.Options.ZapiszWartoscOpcji and DajOpcjeZGrupy with the group _SHWSGrupa and the keys _SHWSWlaczone, _SHWSIP and _SHWSPort. The public signatures also take and return ZensaRex.Options types, so the dependency leaks into every caller of this class.

The underlying problem is direction. Infra.LoginManager is infrastructure, but it reaches up into a ZensaRex namespace for plain storage of option values. I want the options classes and the generic group/key helper to live in Infra.LoginManager itself, so this class only talks to its own namespace. Another option is to keep the ZensaRex types and put an interface in front of them, but that adds indirection for what is only reading and writing rows through the database handle. Keeping a reference with a using alias would not remove the dependency at all. Moving the types is the simplest way to actually cut it.

I'll write the references fully qualified as Infra.LoginManager.OpcjeKopii, Infra.LoginManager.Options and so on, not as bare names. Inside the namespace the short names would resolve. But a leftover using ZensaRex.Options anywhere in the file, or a name like Options colliding with something else, could quietly bind to the old type or make a reference ambiguous. The full names make it obvious which implementation is meant. The method bodies stay the same apart from that.

Behaviour has to be preserved exactly. ZapiszCzySHWSWlaczone writes the bool with the invariant culture, so it stores "True" or "False". CzySHWSWlaczone treats a missing or null entry as disabled, and Convert.ToBoolean throws a FormatException for any other stored text. DajSHWSIP and DajSHWSPort return an empty string for a missing or null entry, and the port is never parsed. All of that depends on the moved DajOpcjeZGrupy returning the same dictionary shape as before. It also needs the moved ZapiszWartoscOpcji to write to the same table with the same group and key names. The moved OdczytajOpcjeZBazy and ZapiszOpcjeDoBazy need the same care, otherwise options saved in existing databases would silently come back as defaults. I still need to check that the moved implementations are faithful copies and not rewrites.

The public signatures change type, so this is a breaking change for callers. Anything that passes a ZensaRex.Options.OpcjeKopii or the other three types into the Zapisz methods, or receives one from a Daj method, has to switch to the Infra.LoginManager types. Those callers need a look. So do project references, so that ZensaRex.Options can actually be dropped from this component. Otherwise the old reference could linger unused. If other code still uses the ZensaRex.Options copies, two parallel types over the same stored data will exist for a while. That needs deciding, probably by making the old ones forward or removing them.

Tests should round-trip each of the four options types through Zapisz and Daj against a database. They should also read options written by the old code path and get identical values back. For SHWS, a test should save true and false and read them back, and check that a missing enabled entry gives false. It should check that a missing IP or port gives an empty string, and that a stored value other than "True" or "False" still raises a FormatException from CzySHWSWlaczone.